On the "Printing" tab of this settings form, the print settings control is drawn in a narrow strip instead of using the page width. It looks cramped and out of place next to the other tabs. The tab page and the control should be sized to fill the tab properly.

In the designer-generated setup, `_tpgPrinting` has a stored Size of 192 by 74. That is probably a leftover default from when the page was first added, not the size it gets at runtime inside the tab control. `_ctrlPrintSettings` sits at Location (3, 3) with a Size of 186 by 204, so its width is 6 less than the page's stale 192. Whether anchoring or docking fixes the control's size at runtime still needs a check. Either way, the designer values are what the form shows at design time, and they are what the control keeps if it is not anchored.

I will set the page to 628 by 414, which is probably the size its sibling tab pages already use, and widen the control to 622 so it still leaves the same 3-pixel margin on each side. I keep the height at 204 because the height was never the problem, and a taller control would only add empty space. I am changing the designer values directly rather than adding layout code in the constructor, so the designer stays the single source of truth. To verify, I will open the Printing tab at the form's default size and confirm the control spans the width without clipping or scrollbars.